The comments on the disabled STALE_REPEAT blocks in the Scheduler services file, and matching comments across the solution, point to partial-class files by bare numbers such as CloudSyncApiClient.2, .4, .6, .7 and .8. Those numbers say nothing about what each file holds, so a reader cannot tell where the live version of a method is without searching. Each reference should instead name the partial file that now holds the live method, using its descriptive name, so the notes are readable again and point somewhere real.

The service class here holds several regions fenced with #if STALE_REPEAT. Each region keeps an older body of a method such as ResolveProjectFolderAsync, GetProjectHistoryAsync, DownloadRevisionAsync, GetFieldProgressAsync, AcknowledgeFieldProgressAsync, RejectFieldProgressAsync, GetSCurveCutoffsAsync, GetTeamMembersAsync, BroadcastTelegramTransmittalAsync or GetIceConfigAsync, all built on the missing HttpClientProvider. The symbol is never defined, so the compiler drops these regions. The only thing they give a reader is the trailing comment, which names the partial file holding the live method. That file is now given as a bare index, CloudSyncApiClient.N.

Those indexes no longer help. The partial files of CloudSyncApiClient are now known by descriptive names, so "CloudSyncApiClient.4" tells a reader nothing and probably matches no file at all. The same problem appears elsewhere: DiscussApiClient.19 and .18, EVTARELTaskPaneControl.6, and a doc comment that says MainWindow.8. So this is a rename pass over the references across the solution, not a fix confined to one file.

I map each index to the partial that really holds the live method. ResolveProjectFolderAsync lives in ProjectFolderResolution. GetProjectHistoryAsync, GetFieldProgressAsync and GetIceConfigAsync live in ProgressIceAndHistory. DownloadRevisionAsync, AcknowledgeFieldProgressAsync and BroadcastTelegramTransmittalAsync live in AcknowledgeAndDownloads. RejectFieldProgressAsync lives in HashLookupPublishAndReject. GetSCurveCutoffsAsync and GetTeamMembersAsync live in SCurveCutoffsAndTeamMembers. The pattern is consistent: methods that shared an index in the old comments now share one descriptive name, which suggests the mapping is one-to-one. Before I commit, I still check each method against the file that actually declares it rather than trusting the pattern.

I could delete the stale regions outright, since they never compile. That is a larger call, though, because those bodies are kept on purpose, some with Turkish doc comments that may still carry meaning. Turning them into normal comments would also risk them drifting into the build later. So I keep the #if STALE_REPEAT guards, the bodies and the doc comments exactly as they are, and change only the text after "Stale repeat of". The build output should not change at all, because every edit sits on a preprocessor line or inside a comment.

Three edge cases need care. The comment after #if sits on a directive line, so the rest of that line must stay a single // comment and must not wrap. Some methods, such as GetTeamMembersAsync and BroadcastTelegramTransmittalAsync, appear next to live code. I touch only the directive line there, and leave the live neighbour alone. Any leftover numeric references in files not covered here still need a search, for example for "CloudSyncApiClient." followed by a digit, and the same for DiscussApiClient, EVTARELTaskPaneControl and MainWindow.

There is little behaviour to test. What I can pin down is that the solution builds the same way, with STALE_REPEAT undefined and every guarded region still excluded. I can also check that each descriptive name in these comments matches an existing partial file that really declares the named method. A quick grep for the old numeric pattern should come back empty.